In the Modules scene the room can't be resized in practice, and two slide-in panels never move. The camera starts just inside the room's back edge, so the walls, the floor and the resize arrows are not properly in view. The room object has no references to its arrows. A drag that crosses a side wall stops on the wall instead of reaching the area outside. The interior and doors panels' animators have no states, so setting their "set" flag does nothing. The scene should open with the room and its arrows visible, and arrow drags should resize it. Taps outside the room should count as background taps, and both panels should slide in and out.

Right now the builder puts the main camera at height 1.5, 0.4 units inside the back edge of the room, with no rotation, so it looks straight along +z. From there the floor near the back is almost under the camera. The back resize arrow sits at the back edge, which is behind or beside the view. CameraDefault copies only that position. The arrows are built under an inactive Arrows object, but the builder does not hand them to ResizeRoom. That component probably needs m_ArrowLeft, m_ArrowRight and m_ArrowBack to place and move the arrows as the room changes size, so any code that reads those fields gets nulls.

My plan is to move the camera behind the open back of the room, 2.6 units beyond the back edge and at 1.6 height. I will tilt it 10 degrees down so that the walls, the floor and all three arrows fit in one frame. CameraDefault will copy the rotation as well as the position, so returning to the default view restores the same framing. I could instead move the camera only a little further back inside the room. But the side arrows sit at the wall line, and from inside the room the side walls would cover them.

Dragging an arrow is a pointer ray into the world, and the point where it hits is probably what sets the new wall position. If a side wall has a collider, a drag outward stops at the wall and can never get past it. So I will build the left and right walls with Box's extra argument set to false, so they take no pointer; I still need to check that Box supports that flag and what it turns off. Outside the room there is then nothing for the ray to land on, so I will add a large Ground box, 40 by 40, just below the floor at -0.03 and not parented to the room. That way resizing the room does not scale or move it. The BgTapper list changes to match. The side walls lose their tapper, because they no longer receive taps. Ground gains one, so a tap outside the room still counts as a background tap and calls BgTapped on the GUI manager.

Arrow will return the transform it creates, so the builder can assign each arrow to its ResizeRoom field right where it is built. That keeps the direction, the position and the reference together in one place.

The animated parents, m_InteriorUiParent and m_DoorsUiParent, get a bare Animator today. The GUI code probably sets the bool "set" to slide a panel in and clears it to slide the panel out. Our Animator probably moves between states only through its StateAfterBool table. So I will map ("set", true) to the state "set" and ("set", false) to "unset". Anything that checks the current state name will then see the panel move.

Tests should load the scene and check several things. The back arrow's screen point must lie inside the camera's viewport. A mouse drag from an arrow's screen point to a world point past the side wall must change the room width. A tap on the ground must still hide the open panels the way a floor tap does. Toggling the interior or doors panel must leave its animator in "set", then in "unset". The camera and CameraDefault must share both position and rotation.